Across the admin API controllers, each action builds the downstream route in a local variable named `Url`. It is PascalCase, unlike every other local around it, and it has the same name as the `Url` helper member these controllers probably inherit. A reader can easily take it for that member, and analyzers probably flag the clash. I want the local route variable renamed to a clear camelCase name in every action of the scheme master controller and the sibling controllers. The outgoing requests must stay exactly the same, with the same base URLs, paths and query strings.

Every action in this controller works the same way. It reads a base address from `ConfigurationManager.AppSettings["APIBaseURLSchemeMaster"]` and creates an `HttpClientHelper`. It puts a relative route such as "api/schememaster/populatepolicydetails" into a local called `Url`. It then calls `GetRequest` or `PostRequest`, waits on `.Result`, and wraps the value in `Ok(result)`. Some GET actions append a query string to the local, using `policyMasterId`, `userId` or `staticCategoryType`. The POST actions pass `policyMaster` as the body.

The problem is the name. `Url` is the only PascalCase local in these bodies; `apiBaseUrl`, `objHttpClientHelper` and `result` are all camelCase. These controllers return `Ok(...)`, so they probably derive from a Web API controller base class, and that base exposes a `Url` property for building links. A local with the same name hides that member inside each action. Nothing uses the helper today, but the hiding makes the code misleading, and a later edit that wants the real `Url` helper would quietly get a string instead. I'm renaming the local to `apiUrl`. It pairs naturally with `apiBaseUrl`, follows the local naming style, and cannot be mistaken for the inherited member.

The code invites a bigger refactor. Every action repeats the config lookup and the helper construction, so I could pull the routes into constants or write a shared method that takes a route and returns the result. I'm not doing that here. The goal is a naming cleanup that is plainly behaviour-neutral and easy to review. Folding it together with structural changes would hide any accidental change to a route. The duplication can be handled separately if it's wanted.

The same pattern appears in the support controller (`APIBaseURLSupport`), the liability rating controller (`APIBaseURLLiability`), the synchronisation controller (`APIBaseURLSynchronisation`) and the static category controller (`APIBaseURLStaticCategory`). I'll apply the rename in all of them so the convention holds throughout. In the static category actions, `result` is assigned rather than declared on that line, so it lives outside the try block. I'll leave that alone and only touch the route local. The sync action passes `null` as the POST body, and that stays as it is. I should also search the project for any other local named `Url` that this sweep misses.

The edge cases come down to string content. Each renamed expression must build exactly the same string. That means the same route literal, the same query parameter names, and the same concatenation order. Examples are "?coverFlag=" followed by "&ratingMatrixId=" in the liability controller, and "?witnessInvoiceBrokerId=" followed by "&witnessBrokerId=" in the static category controller. Because it is a pure rename of a local, the compiler does not reliably catch a missed reference, since the old name would still resolve to the inherited `Url` member and would compile inside a string concatenation. Nor can it catch a typo inside a string literal, so I'll leave the literals untouched and check them by eye.

For tests, the thing to pin down is that each action still sends the same relative URL and body to the helper. `HttpClientHelper` is created inside each action, so it probably can't be swapped out easily. A practical check is a clean build with no new warnings, plus a short manual run of a few endpoints from each controller against their configured backends, covering one GET with a query string and one POST. If a seam for the helper is ever added, a test asserting the exact route string per action would guard against regressions like this.